The record-tap handlers in the user profile view model use misleading or cryptic names. A parameter of type ExpandableProfileItem is called `title` even though it is a whole profile item. Navigation parameter collections are named `pm` and `p`. Across the partial class, the same kind of child item is called `item` in one place and `link` in another, and the child lists use short names like `pl`, `ul`, `pd`, `ra` and `nb`. This makes the code harder to read and maintain. I want consistent, descriptive names with no change in behaviour.

Today TappedRecord takes an ExpandableProfileItem named `title`. It checks `_contentRepository.GetUserContentForId(title.Id)` for null. If it is null, it shows the "Record updating" alert and calls InitSections. Otherwise it hands the item to OpenRespectiveForm. That method sends MCQ items to "McqResultPage" with "a_id" set to ArticleId. Every other type goes to "GenericFormPage" with "key_form_id" set to Id. The name `title` suggests a string, but the code reads Id, Type and ArticleId from it. The locals `pm` and `p` say nothing about what they hold. Renaming is the whole fix. I'll use `item` for the parameter and `navigationParams` for both locals. Each `navigationParams` lives in its own if/else block, so the two don't clash.

The other half of the class needs the same treatment. DoItemClicked's parameter becomes `item` so it matches what it forwards to TappedRecord. In the category switch, the per-case lists get spelled-out names: plannedItems, unplannedItems, peerDiscussionItems, reflectiveAccountItems and notesBookmarksItems. The loop variable becomes `item` everywhere instead of sometimes `link`. `mcq` already reads clearly, so I'll leave it. Each foreach scopes its own `item`, so I'll check the renamed loop variables don't collide with any enclosing local.

I'm deliberately not touching behaviour. OpenRespectiveForm stays async void. The redundant Clear in the NotesBookmarks case stays, and so do the route and key strings. Those are separate concerns for separate changes. There's no new logic to test. A build plus the existing navigation behaviour for MCQ and non-MCQ records, and for the missing-record alert, is enough to confirm the renames are purely cosmetic.